The admin panel dashboard endpoint that builds category items for cross-sell, dispute, assigned and dialed counts fails when one of those queries returns only a single row. Each section checks whether either of its first two "cnt" values is non-zero, but it reads the second row even when the table has only one. Instead of building the response, the request throws. A single-row result should be handled. If that row's count is non-zero, the section should appear. If it is zero, the section should be skipped, just as it is when both counts are zero.

Each of the four sections is guarded by a check that the table has at least one row. Inside that guard is a test that parses Rows[0]["cnt"] and Rows[1]["cnt"] as integers and keeps the section if either is non-zero. The outer guard only proves there is a row at index 0. When the cross-sell, dispute, assigned or dialed query returns exactly one row whose count is zero, the first operand is false, so the || moves on to the second operand. Reading Rows[1] then throws an index-out-of-range exception. If the first count is non-zero, short-circuiting hides the problem, which is probably why it only shows up for some data.

My fix keeps the two-row test as it is and makes the second operand depend on the row count. Rows[1] is read only when Rows.Count > 1. I'm not tightening the outer guard to require two rows, because that would drop a section whose single row has a non-zero count. I'm also not rewriting the test as a loop over all rows. That would change which rows decide the outcome, and the comments say only the first two rows are meant to count.

The same pattern appears in all four sections, so each one gets the same guard. The section bodies are not part of this fix, but they probably build CategoryBOX entries from both rows too. I still need to check whether they index Rows[1] directly. If they do, a single non-zero row would pass the new test and then throw inside the body, and those reads would need the same care. The int.Parse calls on "cnt" will also still fail on null or non-numeric values. That is a separate matter and I'm leaving it alone.

Tests should feed each section a one-row table. With a zero count, the section should add no item and nothing to the total. With a non-zero count, the endpoint should not throw, which also exercises the body-indexing question. For two rows, the old behaviour should stay the same: the section is skipped when both counts are zero and kept when either is non-zero.